This KTV game part is cluttered with long fully qualified type names: the scene-change data type, the role manager, the game processor and even `System.Action` are spelled out with their whole namespace paths at every use. That makes the listener registration and teardown hard to read and easy to mistype. I want these references shortened to plain type names so the scene-load handling reads cleanly. Behaviour must not change: the scene-load listener, role release and return to the public stage should work exactly as they do now, and the file must still compile.

Right now the part registers `LoadSceneFinish` for "LearningSpace_SceneManager.SceneLoadSucceed" before starting `_abSceneLoader.LoadScene`. It removes the listener both in `Quit` and on first delivery inside `LoadSceneFinish`. Each of those three calls, and the handler's own signature, writes out `BS.PubStruct.Model.Scence.ChangeSceneData` in full. `Quit` takes a `System.Action`, `ReleaseRole` calls `GameRole.Model.GameRoleManager.Release()`, and `BackToPublicStage` goes through `GameProcess.GameProcessor.Instance.PartsMgr`. Nothing is wrong at runtime. The cost is readability, and a typo in one of the generic arguments would silently pair an add with a mismatched remove.

The fix is to use the short names `ChangeSceneData`, `Action`, `GameRoleManager` and `GameProcessor`, and leave the logic untouched. I am not adding or moving any statements, so the line count stays the same in this region. That means the short names only resolve if the matching using directives for `System`, `BS.PubStruct.Model.Scence`, `GameRole.Model` and `GameProcess` already exist at the top of the file. `GC.Collect()` is already called unqualified, which suggests `System` is imported, but I still need to check the others before relying on them.

I am deliberately leaving `MessageHelper.MessageHelper` qualified. The class shares its name with its namespace, so a bare `MessageHelper` would probably resolve to the namespace and fail. I am also leaving the `Summary.GameLogic.SingerSpace` references for `DlgSingerRoom` and `SingerInfo` alone, so this cleanup stays narrow. The main risk is ambiguity: if another imported namespace also defines a `GameRoleManager`, `GameProcessor` or `ChangeSceneData`, the short name either fails to compile or binds to the wrong type. I need to confirm that each short name resolves uniquely.

Since the change is purely syntactic, the check is mostly a clean compile. A behavioural check should pin down that the add and remove calls still use the same generic type, so the handler really is detached. Entering the part and letting the scene load should open DlgSingerRoom exactly once. A second scene load with the same event name should not reopen it. Quitting before the load finishes should leave no handler behind, and `BackToPublicStage` should still switch to "GamePart_PublicStage".